The Android custom entry renderer is hard to read. The native control is held in a variable called entryEx, the CustomEntry element in entryEx2, and the converted padding in num. Rename these to clear names so later edits to padding and background don't mix them up. Behaviour must not change.

In the setup path of this renderer, the local entryEx is only an alias for Control, the native view. The CustomEntry element is cast into entryEx2 and passed to UpdateBackground. The TextPadding value in dp is converted to pixels with TypedValue.ApplyDimension and stored in num. That pixel amount is added to the native view's existing left padding, and top, right and bottom are set to 0. The names suggest the opposite of what each variable holds, and the comments about dp and pixels are hard to follow because of it.

I'll drop the alias and call SetPadding and PaddingLeft on Control directly. The cast element becomes entryEx, and the converted value becomes paddingInPx. The picker renderer's parameter and the duplicated radius variable elsewhere get the same kind of cleanup. The result should be identical, so no new test is needed. Padding and background should look the same as before at a density such as 2.